The forms that declare they implement ISUFormControlado, frmRelMovRejeitados among them, do not bind their Controlador property or CriaAssociaControlador function to that interface. Code holding a form through ISUFormControlado must reach the same cached controller and factory that the form's own event handlers use.

Today frmRelMovRejeitados exposes a public read-only Controlador. It builds the controller through CriaAssociaControlador on first access, keeps it in glfControlador, and reuses it afterwards. CriaAssociaControlador always returns a new clrRelMovRejeitados wired to the form's controls. The class is partial, and frmParametrosRais states Implements ISUFormControlado(Of …) at class level, so this form probably declares it the same way in another part. In VB.NET a matching name and signature do not satisfy an interface. Each member needs its own Implements clause, or the interface is left unmet or is not reached through these members.

I could write private explicit members that forward to the public ones. I prefer to put the Implements clause on the existing public members. That keeps one property and one function, so calling through the interface reaches the same lazy cache. The sibling forms need the same two clauses, and in frmReorganizaVerba the Shadows property has to carry it as well. A test should cast the form to ISUFormControlado(Of clrRelMovRejeitados) and check that reading Controlador twice gives the same instance. It should also check that CriaAssociaControlador called through the interface gives a new instance that is not cached.